Two parts of the app lack test coverage. The first is the self-help order status screen. From there a customer can call the driver, say the listed phone number is not theirs, and type another number. Cancelling must leave the order's number unchanged and close the popup. Confirming must save the new number on the order and return to the contact-driver popup. The second is an app link to a restaurant that does not exist. It should show "The restaurant may be unavailable. Please try again later." and must not crash. Both behaviours need tests that protect them.

Only test code changes, so the aim is to pin down behaviour that probably already works. For the self-help case I place an order through _phone.PlaceAnOrder(). While holding the lock on _phone.State, I set ClockOffset so the simulated time is four minutes past the prep time: the order's SendTime plus Quote.MinutesPrep plus 4. That should put the order in a state where self-help offers to contact the driver. I then open SelfHelpOrderStatusActivity with CreateIntent. I read Quote.CustomerPhone under the same lock each time, because the app may be writing to that state from another thread.

The test runs the "not me" flow twice on the same screen. The first time it taps popup_cancel_button. After that the order's number must equal the original and the popup container must be gone. The second time it taps popup_confirm_button. After that the order's number must be 6175550199 and CurrentPopup must be a PopupContactDriver. The cancel path matters because a typed but unconfirmed number must not leak into the order. Running both paths in one test also checks that the flow can be reopened after a cancel. Whether the saved number is normalised or stored as typed still needs a look. The test expects it stored exactly as typed.

The restaurant link test opens dallanix://restaurant/99999 and asserts the popup_message text. It also checks that Device.Crashes is empty, since a missing restaurant could easily throw during loading. It sits next to the existing test for an unknown tracker link.